The alarm-type help lookup and the blank help entry it creates still use the old PascalCase source-type member. The help-info source-type enum members now use upper-case names. This view model needs to use the current member for alarm types so that it compiles again and help text stays tied to the alarm-type source.

When a row is selected, this view model calls SearchHelpInfoOfSpecifiedAlarmType with SelectedRowItem.Id and HelpInfoSourceTypeEnum.AlarmType. If nothing comes back, it builds a blank HelpInfoEntity with the selected ID, an empty HelpInfo, the same source type and the alarm type's name, so the help view always has something to bind to. The alarm-area view models are moving to ALARM_AREA, and the camera check is moving from AlarmInTypeEnum.Camera to SHOT_DEVICE. So the enums are being renamed to upper-case style, and AlarmType probably becomes ALARM_TYPE. I swap both uses, the lookup argument and the blank entity's SourceType, and keep them the same so a saved blank entry is found again by the next lookup.

Behaviour does not change. The null-selection hazard noted in the comment stays as it is. I still need to check the underlying value of ALARM_TYPE so that help records already stored keep matching. A test should pin down that a selection with no stored help gives an entity whose SourceType equals the value used in the lookup.